On the analog-output configuration screen, cancelling one of the option dialogs still marks the configuration as changed. In one handler it also refreshes the controls as if something had been edited. The dialog forms are never disposed either. When saving the AO configuration fails, the error box appears but the save flow carries on and requests that analog outputs be sent anyway. Editing rights for the AO controls should follow the CDS5 access level, with level 5 and above allowed.

Three handlers open an options form, act on its fields, and then return early only when ao_bLoading is set. Otherwise they set ConfigChanged = true, and one of them also calls AO_UpdateControls() first. Nothing looks at optForm.DialogResult, so a Cancel is handled the same as an OK. The form object is also left undisposed. I plan to capture whether DialogResult equals DialogResult.OK, dispose the form right after, and extend the early return to ao_bLoading || !bChanged. I read the result into a local before Dispose so the value is taken before the form is disposed. The code inside the switch blocks presumably already handles the OK path, and it still needs a look to confirm it doesn't copy values on cancel. A test should open each dialog, cancel it, and check that ConfigChanged stays false, then confirm OK still sets it.

In SaveAOConfig the catch block only shows "SaveAOConfig() Error!" and then falls through to m_MainForm.m_TickLoop.SendAnalogOut = true. That pushes outputs whose config never saved, so the catch needs a return. Separately, the enable check for btnAOVariable rows uses m_JalreRo.m_AccessLevel >= 9. It should use m_CDS5AccessLevel >= 5 instead. I should check that the field exists on m_JalreRo and that its byte cast behaves the same way.